The e-mail add-choice controller no longer compiles. It still refers to the copy and blind-copy recipient kinds by their old all-caps names, `MailAddressType.CC` and `MailAddressType.BCC`, and the Outlook extensions do not provide those names. Choosing "CC" or "BCC" must again add the selected addresses to the matching field of the active Outlook mail.

The switch in `EMailAddChoiceControllerBase` maps the choice strings "To", "CC" and "BCC" to `Mapi.OutlookExtensions.SetOrAddAddressIntoActiveMail` with a `MailAddressType` value. The enum members now follow .NET casing, `Cc` and `Bcc`, so the old `CC` and `BCC` references no longer resolve. I update only the enum references. The case labels "CC" and "BCC" stay as they are, because they are the choice keys the action exposes and are probably matched against its configured items. The `To` branch needs no change.

I could add aliases to the enum to keep the old names working. That would leave two spellings for one value, so I would rather fix the callers. The project still needs a search for any other use of `MailAddressType.CC` or `MailAddressType.BCC`. A test should check that the "CC" and "BCC" choices pass `Cc` and `Bcc` respectively, and never `To`.